The TM wrapper has no way to rename a translation memory or to register an existing TM folder under a name. The wanted behaviour is that callers can rename a TM, optionally moving it to a new path, and can register a TM that already exists on disk. Registering again returns a result that says the TM was already registered. Failures should raise specific exceptions like the wrapper's other operations, so callers can tell the cases apart.

The wrapper already follows one pattern for engine commands. Detach, for example, sends the command through NGTMEngineLibHandler.Instance.Command, checks the success flag, and throws a typed exception carrying the TM name and the engine's error text. Rename and Register should follow the same pattern. Rename returns nothing on success. It throws TMRenameFailedException with the old name, the new name, the new path and the error text, because the old name may be unknown, the new name may be taken or the move may fail. I don't try to tell those three causes apart. Register is different because callers need to know whether the TM was already registered, so it returns a RegisterResult.

One Register failure is worth its own exception. That is when the location already belongs to a different TM. I branch on ErrorObj.ExceptionId equal to TMAlreadyRegisteredWithLocationException and throw that with the name and TMPath. Every other failure becomes TMRegisterFailedException. The engine may not return a result object, so I use null-conditional access and fall back to an empty string for the text.

Tests should cover these cases. A rename should show up in List with the new name and location. Registering twice should report TMAlreadyRegistered first as false, then as true. Registering a location that belongs to another TM, or a folder with no TM in it, should map to the right exception. Renaming onto a name that is taken should throw.